GridCaseImgGUI's methods `isErrorMsg()` and `isCheckMsg()` read like boolean queries, but they actually switch the image that is shown. Callers across the level managers are misleading to read. The switching methods should have names that say they set the error or check image, and every caller should use them.

In Lab2Lev1Mng's setup, `gridImgErrorScript` and `gridImgSuccessScript` are both made from `GridCaseImgGUIPrefab`. Each is given a pixel inset, and then `isErrorMsg()` or `isCheckMsg()` is called to choose which picture it shows. The `is` prefix suggests a predicate returning a bool, yet the calls sit as bare statements whose purpose is to configure the image. That mismatch makes the setup code misleading. I'll rename them in GridCaseImgGUI to `SetErrorImg()` and `SetCheckImg()`, which matches the existing setters like `SetPixelInset` and `SetCenterX`.

This is a pure rename. The image the instances end up with, their position and their inset don't change. Every caller has to be updated in the same pass or compilation breaks. That covers the Lab1 and Lab2 level managers, the one with the `levelManagerScript` field, and probably others. I'll search the whole project for the old names, including any SendMessage strings. Compiling cleanly is the main check, plus a quick look at the error and check images in one level.